Some local variable names in the voice mod are hard to read or break the usual C# camelCase style. One example is the all-lowercase `norestarts` in the flee/respawn check. Rename them to clear, consistently cased names so the logic reads easily. Behaviour must not change.

In this file, the branch that picks between the "Phase2" and "Respawn" variants stores a boolean named `norestarts`. It is true when `StatsManager.Instance.restarts` still equals `restartsWhenFled`. The name is all lowercase, so it reads as one opaque word and does not match the camelCase used elsewhere. I am renaming it to `noRestarts`. It is used only in the declaration and in the variant condition, so both places change together.

I keep the condition's order exactly as it is. The comment above it says `FirstTime` must come last so it only records the moment when the other two checks pass, and short-circuit evaluation depends on that. The same naming cleanup goes into the other files: `tsv`, `named`/`ns`, `duckOwn` and `out_` become descriptive names. Every change is a pure rename, apart from re-indenting one comment line in `DualBosses`, so no new test is needed. A build and a quick play through a flee-then-return encounter should show the same "Phase2"/"Respawn" choice as before.